The soldier recruitment data system still reaches the scene objects, config tables, other data systems, localized text and the event bus through the old application-wide accessors. The neighbouring code, including the soldier upgrade system, the building-create game state and the building info frame, now goes through the current game's managers and the shared multilanguage service. This file is the odd one out and probably no longer builds against the consolidated access points. Recruitment must keep working exactly as it does now: the same recruitment list per building, the same costs, names and counts, and the same harvest event.

When the recruitment list for a building is built, the code finds the building object by its server id through App.Instance.ObjManager. It reads the building config and the per-production warrior config and gold cost through App.Instance.ConfigManager. It gets the warrior data system through App.Instance.DataSysManager, using a cast int from SysType.Warrior, and it resolves the soldier name through App.TextManager. On harvest it sends a HarvestSoldierEvent through App.Instance.EventManager. The rest of the game has moved to App.CurGame for per-game managers and to App.Multilanguage for text, and the sibling soldier upgrade system already makes the same switch. So this file needs to be brought in line.

I will swap each access point for its current-game equivalent. Object lookup goes to App.CurGame.LogicSceneMgr.GetObjByServerId. Config lookups go to App.CurGame.ConfigManager. The warrior system comes from App.CurGame.DataSysMgr.GetDataSys with DataSysID.Warrior, which drops the int cast. The name comes from App.Multilanguage.GetMutiText, and the event goes through App.CurGame.EventMgr.SendEvent. I am deliberately not adding a local shortcut or a wrapper around App.CurGame. The other migrated files write the calls inline, and keeping the same shape makes the codebase easier to search and review.

Nothing else in this logic should change. The production configs are still sorted on a copy, so the shared config list keeps its order. That differs from the upgrade system, which sorts the shared list in place, and I'm leaving that difference alone here. The unlock check against the building level stays as it is. The harvest request to the server and the rule that drops a batch only when TotalTime hits exactly zero also stay. The method names called on each manager are the same as before (GetBuildingConf, GetCostGold, GetWarriorConf, GetSoldierCount), so only the receivers change. I still need to confirm that App.CurGame.ConfigManager offers GetCostGold with the same signature, and that DataSysID.Warrior maps to the same system the old SysType value did.

For verification, a test should build the recruitment unit for a known barrack. It should check that every entry keeps the same production id, level, gold cost, use time, soldier count, population, localized name and show id as before, and that the locked/unlocked split by building level is unchanged. A second check should confirm that a finished production sends exactly one HarvestSoldierEvent with the warrior id, count 1 and the building's server id.